In ItemController, the parameters of OpenRandomBox and SaleItem are named itemUID, but the value is sent to the server as "item_id". The name suggests a per-instance unique ID when the request key says item ID. That misleads callers about what to pass. The names should match what is actually sent, consistent with the same cleanup in other controllers such as WmlController's target methods.

Both methods take a string named itemUID and pass it straight into JsonTree.Create under the key "item_id" for "/item/openRandomBox" and "/item/sale". The value is never transformed, so the parameter name is the only thing telling a caller what to supply. "UID" points at an instance identifier while the payload key says plain ID. The same mismatch exists in WmlController, where targetUID feeds "target_id", and it is being renamed to targetID there too. So I'll follow that convention: itemUID becomes itemID in both signatures and in both request bodies.

This is a pure rename. The request paths, the "item_id" and "count" keys, and the callbacks stay exactly as they are. OpenRandomBox still passes the reply's "rewards" subtree or an empty JsonTree to cb, and SaleItem still just calls cb. Positional callers are unaffected. Any caller using a named argument (itemUID:) would break at compile time, so I should search the project for that. The doc comments don't mention the parameter, so they need no edit. A test would only need to confirm that the outgoing payload still carries the passed value under "item_id".